Exporting a DataGridView to CSV or TXT produces broken files when a header or cell value contains the separator, a double quote, or a line break. The columns shift and rows split when the file is opened in a spreadsheet or re-imported. Such fields should be quoted, with embedded quotes doubled, so every row keeps its columns. The XML export has a related problem: rows that happen to be identical are silently dropped, and if building the table fails, an empty or partial file is written without any error. All rows should be exported, and failures should surface.

Both the CSV and the TXT exporters build each line the same way. They take the visible columns, join the header texts with the separator (ess.EpH_CSV_Separator or ess.EpH_TxT_Separator), then join each row's cell values, where a null becomes an empty string. Nothing is escaped. A value like "Smith, John" in a comma-separated export becomes two fields. A quote or a newline inside a cell also breaks the layout for any reader that follows the usual quoting rules.

I'll add one small static helper next to the CSV export and call it on every header and every cell value in both exporters. It wraps a value in double quotes only when the value contains the active separator, a double quote, a carriage return, or a line feed, and it doubles any inner quotes. Values that need no quoting stay exactly as they are today, so existing files with plain data don't change. The helper has to take the separator as a parameter because the CSV and TXT paths use different settings. I'm not hardcoding a comma or adding a second helper for TXT. The TXT exporter probably lives in a different class, so it calls the helper through EpH_CSVExports, and making the helper internal is enough for that. Nulls and whitespace-only headers are still turned into empty strings first, so the helper always gets a non-null string.

One edge case: an empty separator would make value.Contains(separator) true for every value, so every field would be quoted. That is still valid output, but I should check how the separator settings are filled in. A multi-character separator works as long as it appears literally in the value.

In the XML export, the table is projected with dt.DefaultView.ToTable(true, columnNames). The true argument asks for distinct rows, so two legitimately identical grid rows collapse into one. Passing false keeps every row. That projection sits inside an empty catch. When it throws, for example because a DataPropertyName doesn't match a column, execution continues and writes whatever dtn holds. I'll rethrow there so the caller finds out instead of getting an empty file that looks valid. It still needs a look whether the surrounding handler reports the error to the user or lets is_Kompajlirano stay false.

I'm also changing dt to start as null instead of a new DataTable. The code further on presumably assigns it from DGV.DataSource. A placeholder empty table only hides the case where no assignment happened. With null, that path fails loudly at dt.DefaultView, and the rethrow now carries the error outward. I need to confirm that every branch that uses dt assigns it first, so that a path which worked before doesn't start throwing.

Tests should check the following. A cell or header containing the separator comes out quoted. An embedded quote is doubled inside quotes. Values containing CR or LF are quoted. Plain values and null cells are output unchanged. The TXT export uses its own separator when deciding whether to quote. For XML, a grid with duplicate rows exports all of them, and a column mapping that can't be resolved raises an error instead of writing a file.